The FOD test cases crash while working out how long to keep waiting for the ten-minute window if the capture has no phase of the expected type, such as no DigitalPingPhase. The run should not throw there. A missing phase should count as zero elapsed time, so the full window is waited.

Right now the code finds all phases of one type in the list from updatePhasestoList(ObjComm.GetupdatedQImsgs()) and calls Last() on the result. It then takes the time from the first message's dStartTime to the last message's dStopTime. When no DigitalPingPhase was recorded, Last() throws on the empty list. Elsewhere an older comment says an exception like this is caught in RunFOD, but that still skips the wait. I'll switch to LastOrDefault() with ?.qIMsgs, and when the result is null I'll treat tdur as 0. Then tdur falls below _10_MinutesDelay, so itd becomes the whole delay, which is what we want.

The same pattern appears in many test cases, with various phase types, and Power_transfer_Phase recurs in several. All of them need the same fix, so the sibling files get the identical guard. A phase that exists but has an empty qIMsgs would still throw, which I'm leaving alone. Tests should cover two cases: with no DigitalPingPhase the full _10_MinutesDelay is waited without throwing, and with a phase present the remaining time is unchanged from today.